Two problems in the SharePoint migration code. When a site with quick launch enabled is exported, only the top-level quick launch links lose the site collection path. Child links keep the full server-relative URL, so on import they get the target collection's path added on top of the source path, and nested navigation breaks.

Separately, adding a content type field link whose field cannot be found in either the source list or the source web throws. It should skip that link instead.

On export, the quick launch items are exported, and then each top-level item's Url is trimmed by the length of `site.Site.ServerRelativeUrl`. The comment says import prepends the target collection's path again. The trim runs only over the outer `QuickLaunchItems` list, though, and each `MigratableQuickLaunchItem` has a `Children` list that is never touched. Those child URLs still carry the source collection path, so import probably doubles it. I want the same trim applied at every depth. A recursive lambda stored in an `Action<List<MigratableQuickLaunchItem>>` keeps the change local to the export method, and I don't need a separate helper.

The Substring assumes every URL starts with the collection path, same as the existing top-level code. That assumption now also covers children, which is worth checking for external links. A test should export a site with a nested quick launch, re-import it, and confirm the child URLs match the top-level ones.

In the field-link code, `collection` stays null when neither the list nor the web yields a field set. The `Cast` call then dereferences null, even though the later `field != null` check already means "skip". Making `field` null when `collection` is null lets that existing check decide. I also need to update the comment so it no longer says the lookup throws. A test should cover a link whose source is missing: no exception, and no link added.